When a checkpoint triggers slow motion, the game jumps to 0.2 time scale immediately instead of easing down from full speed over about a real second, as intended. The slowdown should ramp in smoothly, so the effect reads as deliberate slow motion rather than a sudden stall.

The tween's setter treats its value as an inverted amount: it writes 1 - x, clamped to 0.2..1. But the getter returns Time.timeScale as it is, not inverted. When Play starts at normal speed, the tween reads 1, and its end value is also 1, so it runs from 1 to 1. Every step writes 1 - 1, which the clamp raises to 0.2. The game snaps straight to 0.2 and the OutCubic ease never shows. The fix is to make the getter the inverse of the setter by returning 1 - Time.timeScale. Then it starts at 0 and runs to 1, and the time scale falls from 1 toward the floor.

I keep the setter, the end value, the duration, the ease and the unscaled update as they are. Rewriting the tween to drive timeScale directly toward 0.2 would also work, but that is a bigger change than the bug needs. Matching the getter to the setter also handles a starting time scale below 1 without a jump. Because of the clamp, 0.2 is reached once x passes 0.8, which with OutCubic is less than halfway through the tween. A test should check that timeScale is still close to 1 just after Play starts, lies strictly between 0.2 and 1 partway through, and is 0.2 when the awaited phase completes.